Hacking an ordinary PC target wrongly counts as a boss defeat: it raises the saved "bosses_defeated" count, so progress tracking goes wrong. After pressing Ok on a result, the next attack skips the start-up delay. A target with zero efficiency still shows a meaningless success chance. Only boss wins should count, every attack should wait the delay, and zero-efficiency targets should show no chance.

In this attack screen, a successful hack on slots 0..10 (the PCs) goes through the same steps as the boss branch for slots 11 and 12. It increments GameState.boss_n_def and saves it under "bosses_defeated", so every PC win counts as a boss. The comment even says the branches differ only in text. I take the increment out of the PC branch and leave the save call, which then just stores the unchanged value. The comment is updated to say the branches differ in text and boss count. The sibling attack classes carry the same increment, and I remove it from each of them too. The boss branch should keep its increment, but I still need to confirm it has one here.

The Ok handler resets HackProgress, the flags and b_txt, but not timer. So once the delay has elapsed, later attacks probably start at once. Setting timer to 0 there fixes this in every class. For the chance display, chance is GameState.Efficiency divided by ChanceDivisor. A zero divisor gives a nonsense float, so I add ChanceDivisor != 0 to the condition around the label. Tests should check four things: a PC win leaves bosses_defeated unchanged, a boss win raises it by one, a second attack after Ok waits the full delay, and a zero-efficiency slot shows no chance label.